A new game set up by the hub scene builder starts with no troop blueprint and no ship skill. Only the techpriest is available to deploy, so deployment-point limits can't be exercised. A new game should offer a skitarii ranger troop and a ship skill that raises deployment points. Costs should be set so that a ranger fits next to the techpriest only with the skill's extra points, and a second ranger never fits.

Today the Config scene setup in HubScenes ends by adding the TimeManager child. It fills nothing into MechanicusLibrary's new-game troop or ship-skill lists. I'll add a small step after the TimeManager that finds the library with GetComponentInChildren, including inactive objects. It takes the library's default skitarii ranger data rather than building a fresh entity, gives it a name, a deployment cost of 6, life of 3 and movement range 8, and sets the first new-game techpriest's cost to 2. I reuse the existing default so that whatever else references it stays consistent. Then I create a TroopBlueprint of type SKITARII_RANGER at tier 1, pointing at that ranger, and add it to both newGameTroopBlueprint and allTroopBlueprints. I also add a ShipSkillAddDeploymentPoints with pointAdded of 2 through Host.Asset.

The numbers are the point. A mission's 6 points cover the techpriest (2) but not techpriest plus ranger (8) until the skill adds 2. Two rangers (12) never fit. The 6-point mission budget is defined elsewhere and still needs a look to confirm. A test should check that a mission with the skill allows exactly one ranger, and that without the skill it allows none.